The desktop settings manager does not meet the shared client settings contract. It has no way to report that it is not the web client, and it cannot remember whether the user dismissed the intro message, so the intro may show again. Also, a bad stored log level should fall back to Info.

SettingsManager wraps ApplicationSettings.Default. Each property calls SetApplicationKey before it reads, and SaveApplicationSetting after it writes, as AutoSaml does. For the log level, the code defaults to LogLevel.Info and then calls Enum.TryParse without checking the result. When parsing fails, TryParse sets the out value to the enum's default, so a bad string probably does not end up as Info at all. I'll check the return value and reset to LogLevel.Info when it is false, inside the existing try/catch.

I'll add IsWeb as a constant false, because the desktop client is never the web client. I'll add NoIntroMessage backed by a persisted ApplicationSettings.Default.NoIntroMessage, using the same get/set pattern as AutoSaml. That user setting still needs to exist in the settings definition. I'll also drop the using for Stratus.WindowsClient.Configuration, which I believe is unused. Tests should cover three things: an unparseable LogLevel string gives Info, a valid one such as "debug" parses regardless of case, and NoIntroMessage round-trips through the setter and getter.